The generic list type used all over the report component code is called zQuZ. The name says nothing about what the type is, so anyone reading a child list, a field or a method signature has to look up the type to learn it is just the project's list. We want this list type known under the readable name OZList everywhere it is declared, built or passed, including the overridable makeGDSRef signature that subclasses must match. Nothing else should change, so that existing component trees, lookups, table grids and sorts keep working exactly as they do now.

In this container class, zbmZ, the list type appears everywhere. The child list xvKbQ is a zQuZ<z9lZ>, and X5Zq hands it out as such. getComponentsByName takes a zQuZ<string> of names and fills a zQuZ<T>. getComponentsByType fills a zQuZ<T> too. The virtual makeGDSRef takes a JavaMap whose values are zQuZ<z3hZ>. The table-grid pass builds an IntMap of zQuZ<zSmZ> member lists and a column-major zQuZ<zSmZ> occupancy grid, which it sizes through length(int). SortCompsByLayOut and SortByCellIndex take zQuZ<z9lZ>. The cell-index comparer implements the nested zQuZ<z9lZ>.QuickNBubbleSortKeepOrderCompare<z9lZ>. Each of these spots names a type whose name tells the reader nothing.

The need is readability, not behaviour. I want every use of the type to read as OZList so a signature explains itself. I also want the same name in every file that shares these signatures, because a partial rename leaves readers switching between two names for one thing.

I could add a using alias per file, or move these call sites to System.Collections.Generic.List<T>. An alias would have to be repeated in each file and would drift. The BCL list does not offer the members this code relies on: length() and length(int) for sizing the grid, size(), GetCount(), and QuickNBubbleSortKeepOrder with its nested compare interface. Switching to it would mean rewriting the grid sizing and the stable cell-index sort, which is risk with no gain. So I rename the type itself and keep its members as they are. The type's own declaration has to change with it, probably in a separate file that I still need to look at, along with anything else that names it.

The sharp edge is makeGDSRef. It is virtual here, and other classes override it with JavaMap<String, zQuZ<z3hZ>> in the signature. The override's parameter type must match exactly, so the base and every override have to move together, or the build fails. The same holds for callers of getComponentsByName<OZBand> that pass X62q() and a local band list: their field and local types must be renamed alongside. The nested comparer interface is reached through the generic outer type, so OZCCompCellIndex_SORT must name it through the new type. Nested generics in other classes, such as a list of lists of lists of zVmZ, need every level renamed. zOrZ's setTableInit, checkSideLayoutTables and both mergeTable overloads take or build these lists as well.

Beyond this file, the other classes I know of need the same treatment. That covers the subclasses overriding makeGDSRef, the band holder whose dataBandNames list is returned by X62q, the many OZBand list fields in z3mZ and their re-initialisation, and zOrZ's table helpers. Since the change is purely a name, no logic moves. The bubble sort in SortCompsByLayOut still swaps only on strictly greater. SortByCellIndex still breaks ties by original position. The grid skips tables with fewer than one column or row.

A test mostly needs to show that the whole solution still compiles, because every override and caller must agree on the new name. Behaviour checks worth pinning down are the ones most tied to the list's own members. getComponentsByName should return matches in name-list order and skip unmatched names. getComponentsByType should collect only direct children of the given type code. The cell-index sort should keep equal cells in input order. The occupancy grid should get the column-count-times-row-count slots it asks for.